When the ITF/INF generation step fails, this wizard ignores the failure and keeps going as if it succeeded, so it generates the ENOVPlugin items anyway and reports a misleading outcome. The wizards also open the Windows NT CurrentVersion registry key and never close it. Failures should stop the wizard and be reported as failures, and registry handles should be released.

Right now the wizard opens the Software\Microsoft\Windows NT\CurrentVersion key into `win` and never disposes it. The same pattern appears in the sibling wizards. I'll wrap each OpenSubKey call in a using statement whose body is the existing `if (win != null)` block. A null key is fine in a using, so the null check and the company logic stay as they are. The handle is released once that block ends. I prefer this to an explicit Close call because it still runs if the block throws.

The second problem is that `ExecuteItfInfFile()` is called and its result is thrown away. Execution then falls through to setting dico["NAME"] to "ENOVPlugin" and generating more items. I'll check the call: on failure, set `retval` to `wizardResult.wizardResultFailure` and return before any further generation. This relies on `ExecuteItfInfFile` returning a bool that means success, and its signature and failure paths still need a look. A test should pin down two things. A failing ITF/INF step must yield wizardResultFailure and create no plugin items. The success path must behave as before.